The IDE has no way to have the backend check a regular expression against a sample value the way the .NET runtime would evaluate it. When a user wants to know whether a pattern in their code matches some input, the frontend can only guess using a different regex engine. The backend should answer such a request: whether the value matched, and for a match, which named groups took part and what they captured. Numbered groups are left out. This lets the IDE show results that agree with real .NET behaviour.

The AINext model today offers calls such as the test-run suggestion flow, and the existing test for it opens a solution with the AIAssistantPlugin environment variable set. Nothing on that model lets the frontend ask for a regex evaluation. I want a new call on the model, VerifyRegexMatch, which takes the pattern, the RegexOptions as an int, and the input. It returns a success flag and a list of named groups. The options go over the wire as an int because RegexOptions is a flags enum, and the protocol model probably has no direct mapping for it.

On the backend the handler builds a Regex with those options and runs Match on the input. It keeps only groups that succeeded and whose names are not numeric. The group list has to leave out group 0 and any unnamed capture groups, whose names are just digits. It also has to skip named groups that did not take part in the match, such as an optional suffix that never matched. A non-match returns Success false. An invalid pattern or options value is a risk, and the handler probably should return a failed result rather than throw through the protocol. That needs a look when I write it.

The test pins down the main cases. The first pattern mixes a named year group, an unnamed two-digit group, and an optional named suffix, run against "2024-05". The test expects Success true and exactly one group, year with value "2024". A second call, "^a$" against "b", must report no match. Besides the handler, the model definition and the generated model classes need to change, and the handler must be registered when the plugin is enabled.